Entities in a DXF export land on a layer named after the layer's bare name. The LAYER table, though, names each layer by its group and name. A user exporting a drawing that uses a layer such as "Details" gets entities whose layer group code doesn't match any table entry, so they may show up on stray layers in CAD tools. Each entity's layer name should match the name the layer table gives that layer.

In BeginEntity, DXFFileFormatCommadDrawer chooses the entity's layer by passing m_Command.Layer to m_Writer.LayerNameAsDxfValidName. It falls back to "0" when that string is null or empty. The layer table writes layers by their identifier, which probably combines group and name (the new test expects "DEFAULT_DETAILS" for a layer set as "Details"). Passing only the bare name gives a name that doesn't agree with the table. The fix is to pass m_Command.LayerID to the same sanitising call, so both sides go through one naming path. I'd rather do that than rebuild the group-plus-name string inside the drawer, which would duplicate what the table already does.

I keep the emptiness check on m_Command.Layer, so a command with no layer still goes to layer 0. I should confirm that LayerID is always set whenever Layer is, and that LayerNameAsDxfValidName accepts an ID. The class summary also needs updating to describe the naming. A test should export a line, a circle and a text on one layer and check that every entity's group code 8 reads the full table name, such as "DEFAULT_DETAILS".